Saving and reloading a vehicle's LastOilChange through XML does not give back the same moment: sub-second precision is lost and the UTC marker or offset is dropped. The reloaded value should be the identical instant, expressed as UTC, so comparisons and audits stay correct.

When LastOilChange has a value, the XML writer currently emits it with the invariant culture's default ToString. That pattern has only whole seconds and no zone information. The invariant DateTime.Parse in FromXml accepts it again, but it reads an unzoned local-looking time. Fractions vanish, and a UTC value or an offset value comes back shifted or with the wrong kind. I switch the writer to the "O" round-trip format under the invariant culture. That format keeps the full fractional part and the Z or offset suffix. A different fixed custom pattern would mean rebuilding the same thing by hand.

The reading side has to match. FromXml should probably parse with round-trip styles and normalise to UTC, and it still needs a look. Values that have Unspecified kind carry no suffix, so I have to decide how they are read. Existing stored XML in the old format should probably still parse. Tests should pin down the exact instant, the fractions, and the UTC result when the input is a UTC value and when it is an offset value.